Loading a product manifest should give callers the full product description: name, version, id, categories and their features. Today only part of this is usable. Adding the same manifest twice should fail with "Product Already Added" rather than producing duplicate product entries.

Both media-reading methods, one taking prodManifestFilePath and one taking prodManifestFile, read the manifest with Utility.ReadXmlFile. They select the node at PackageManifestSchema.ProductInformationXPath ("/DeploymentItems/Product") and pass it to ProductInformation.FromXmlElement. That name does not fit, because the argument is an XPathNavigator node and not an XmlElement. I am moving product parsing behind ProductInformation.GetProductInformation so the rest of the manifest handling goes through one entry point. That includes categories and features. Both call sites have to switch, and I should probably remove FromXmlElement so nothing keeps using the old path.

SelectSingleNode returns null when a manifest has no Product element. I still need to check how GetProductInformation handles that, instead of assuming it does. Other callers of FromXmlElement elsewhere also need a look. The test should load the sample manifest through AddProduct and check the product name, version and id, the category names and feature order, and one feature's classification, maximum usage and key data. It should also check that a second AddProduct of the same manifest throws OptionManagerException with "Product Already Added".